The driver's configuration-dialog setup and its numeric-input check carry redundant code: the IP field is converted to text it already is, and the validation keeps a throwaway local just to return it. Tidy both without changing what the dialog shows or which entries are accepted.

When the dialog opens, the code fills `addressTextBox` with `ip.ToString()`. `ip` is probably already a string here, so the call does nothing but add noise, and on a null value it would throw where a plain assignment would not. I assign `ip` directly, since `Text` already takes a string. The port and pin-count boxes really do need their `ToString()` calls, so they stay. It is worth confirming that `ip`'s declared type is string. If it were something like `IPAddress`, dropping the call would not compile, so the build will tell me.

The numeric check stores `Int32.TryParse(st, out retNum)` in `isNum` only to return it on the next line. Returning the call directly gives the same result. The comment still holds: inputs such as "16.5" or "8,080" fail, so the previous value is kept. The `out` variable stays because `TryParse` needs it. A small test should confirm that "16" passes, that those two examples fail, and that the address box shows the configured IP unchanged.